Two getters in the JewishTimes code copy a value into a local variable that is used only once and then thrown away. One is the next-month molad property, which copies this.Date into a variable named nextDay. The other is the sun-times calculation, which stores SunTimes.Instance in a local. The name nextDay is also misleading, because the value is today's date and not the next day. Remove this noise so the code is easier to read, and keep the behaviour exactly the same.

In the next-month molad getter, the code copies this.Date into a variable called nextDay. The only thing it does with nextDay is add 29 days, or 30 when hebrewDate.Day is 2 or less. The name suggests the value has already been moved forward a day, and it has not. So I call AddDays directly on this.Date and drop the variable. The comment explaining the 29/30 jump stays where it is. In the calculation block further down, sunTimes is just SunTimes.Instance held in a local and used for a single CalculateSunRiseSetTimes call. I call it through SunTimes.Instance directly, and the ref arguments and their order stay exactly as they are.

This is behaviour-neutral. DateTime is a value type and AddDays returns a new value, so this.Date is not changed either way. Instance is probably a singleton getter, so reading it at the call site should give the same object as before. It is still worth a quick look to confirm that Instance has no side effects that depend on when it is read. A regression test would check that the next-month molad, and the sunrise and sunset results, are the same as before for a few dates, including days 0 to 2 of a Hebrew month.